The row-reading loops that build AccrualIncomeDetail items are cluttered with throwaway locals: a temporary string holds the customer id only to be lower-cased, and a temporary decimal holds the parsed money only to be rounded. This is a readability cleanup, matching similar tidying in the customer and log loaders. It must leave the produced values, the rounding to two decimals and the lower-casing exactly as they are.

Both loops over the "xxx" table do the same thing today. Each reads row["CustomerId"] as a string into a local named text and then assigns text.ToLower() to CustomerId. It parses row["Money"].ToString() into a local d and assigns decimal.Round(d, 2) to Income. The second loop also sets PeriodKey from "Xid". The locals add nothing, so I fold each one into its use. The existing comment about rounding each amount before later sums stays next to the Income assignment, because that behaviour does not change. I am not pulling the two loops into a shared helper. They differ in PeriodKey, and a restructure would go beyond a cleanup.

Evaluation order and failure modes stay the same. A non-string or DBNull CustomerId still gives null from the as cast, so ToLower still throws a NullReferenceException. A malformed Money value still throws from decimal.Parse, using the same culture as before. The Customer and BossLog loaders get the same inlining elsewhere. A test should check that mixed-case ids come out lower-cased and that amounts such as 1.005 or 2.345 round exactly as they did before.